The entity list and detail views now show an entity tool bar, but the undelete, delete and delete-all commands of this container never appear in it. They are only registered as commands, so users of the recycle-bin style view have no buttons for them. Put them in the tool bar's "new" section in a sensible order: bring back first, then delete for good, then delete all. Keep placement consistent with how other containers place their delete command.

Right now AddAllCommands registers CMD_UNDELETE, CMD_DELETE and CMD_DELETE_ALL with AddCommand and discards the returned descriptors, so no menu reference is created. Without one, none of the three shows up in MENU_TOOLBAR_ENTITY. Other containers are gaining virtual helpers for this. AddMenuReferencesDelete puts CMD_DELETE at position 20 of "TOOL_NEW_SEC", and AddMenuReferencesNavNew puts the new command at 10. For CMD_DELETE I route through AddMenuReferencesDelete rather than calling AddMenuReference directly, so derived classes can override its placement the same way everywhere.

Undelete has no shared helper, and I don't want to add a base hook for a command only this container uses. So I place it directly at 10 in "TOOL_NEW_SEC", where it plays the role of adding an entry. Delete-all goes at 30, after delete. One edge case needs checking. If the base AddAllCommands in this hierarchy also registers CMD_NAV_NEW via AddMenuReferencesNavNew, then undelete and nav-new would both sit at 10 in the same section. I need to confirm whether this container's base does that, and if so adjust the order. A test should check that after AddAllCommands the three descriptors are referenced in MENU_TOOLBAR_ENTITY under "TOOL_NEW_SEC" at 10, 20 and 30. It should also check that AddCommandCloseWindow still runs last.